The test monthly production entity does not expose everything the underlying data object holds. It has no link to its production test header, neither as a navigation reference nor as the header id, and no top choke size. Callers cannot read or set these through the entity, and changes to them are not change-tracked. There is also no easy way to build monthly production records marked as deleted from a list of ids, which other sibling test entities are getting. The entity should expose these values with the same tracking and serialization behaviour as its siblings.

Right now this entity is thin. Apart from what sits above, it has an empty `ClearNavigationProperties` override and nothing else. The POCO underneath already carries `ProductionTestHeader`, `ProductionTestHeaderId` and `TopChokeSize`, but the entity does not surface them. Anything that binds to, serializes or change-tracks the entity cannot see the header relationship or the choke size. The sibling test entities (the production, initial potential and AOF ones) are getting the same kind of header link and pressure or choke fields now. So this one has to match, or the production test header aggregate will be inconsistent.

I'll write the header link in the same shape the other entities use, not invent a lighter version. The getter lazily wraps `PocoInstance.ProductionTestHeader` through `GetOrCreateEntity`. The setter writes to both the cached field and the POCO, runs a fixup, and raises `OnNavigationPropertyChanged`. The fixup copies the header's `Id` into `ProductionTestHeaderId` and records the previous value in the change tracker when tracking is on. It does nothing while deserializing. The id property goes through `ValidateIntReferenceIdProperty` with a reset callback. That callback drops the navigation reference when the new id no longer matches the attached header's `Id`, so the id and the reference cannot drift apart. `TopChokeSize` is a plain nullable double through `ValidateNullableDoubleProperty`, passing `false` as the first argument like the other optional doubles. Copying the existing pattern keeps the generated-style entities uniform and lets the shared base-class machinery handle validation and original values.

There are edge cases in the setter. It re-runs when the value is null even if the reference is unchanged, so clearing is always recorded. During deserialization the fixup returns early, and the reset callback also skips, so the id and reference arrive as stored. A null header leaves the id alone rather than zeroing it.

I'm also adding a static helper that takes a list of ids and returns a `Collection<CallemexEntity>` of entities, each created with only its `Id` and marked deleted. A null list yields an empty collection instead of throwing. There is also a single-id variant. An internal `ValidateEntity` is added as an empty method. Shared code probably calls it across the sibling entities, which still needs a look. These need `System.Collections.ObjectModel` and `System.Collections.Generic` imports.

Tests should pin down a few things:
- Assigning a header sets `ProductionTestHeaderId` to that header's `Id`.
- Changing the id to a different value clears the reference.
- The original header is recorded when change tracking is enabled.
- `TopChokeSize` round-trips to the POCO.
- The deleted-entity helper returns an empty collection for null.
- For a list of ids, the helper returns one deleted entity per id, each with the right `Id`.